Commands in mimevel.commands.first_line reject a call that simply omits args.time. It fails with "args.time: Значение должно быть больше 0", as if the time were zero. Time should be optional: an absent time should pass, while zero or negative values are still refused.

Right now the positivity check reads args "time" through Runtime.getField with the throwErrors flag set to true and compares the result against 0 with Runtime.compare. It throws whenever that comparison is <= 0. The comment above it says outright that a missing time is rejected along with zero and negative values. So leaving the field out ends in the "must be greater than 0" error, and callers get no real way to skip it. The fix is to run the comparison only when the field is present. I will short-circuit on __temp_p3_1103, which the earlier numeric-type check probably uses as its presence flag. Its name is unclear, so I still need to confirm that it really means "time is present" before relying on it. Reusing it keeps both checks on the same idea of presence. It also avoids a second lookup, which sibling commands do with Reflect.hasField.

The same guard has to go into every other command in this namespace that validates args.time, so their behaviour stays consistent. I also need to look at the code after this check that reads time, to see whether it copes with an absent value or assumes a number. Tests should cover four cases. With time omitted, no error is thrown. With time 0, the call throws "args.time: Значение должно быть больше 0". A negative time throws the same message. A positive time passes.